When a credit note is issued against an invoice from a supplier I classify as a global (public-in-general) third party, the DIOT comes out with two records for that supplier. The invoice is reported under the generic RFC, but the credit note keeps the supplier's own RFC. The note should net into the same generic-RFC record as the invoice it reduces. As things stand, the return overstates one line and shows a stray negative line for a supplier who should not appear by name.

In DiotPreparation, the branch that handles a related credit note works out the negative amounts by VAT use: Proporcional, Exclusivo, or the default/Sin requisitos/Exento buckets. It then adds a DiotContribution that always carries row.SupplierRfc as the RFC. Only the foreign fields change with the third-party type, and only when ThirdParty is "05". So a note whose decision marks the supplier as ThirdParty "15" still goes out under the supplier's real RFC. The regular invoice for that supplier probably ends up under the generic RFC. If so, the two never group together.

The smallest fix is to apply the same substitution in the note branch: when ThirdParty is "15", use "XAXX010101000" in place of row.SupplierRfc. I don't want to rewrite the RFC later, at grouping time. The contribution is where the other per-type fields are already chosen, so the RFC choice belongs next to them. CheckGlobal probably expects global contributions to carry the generic RFC, and it is worth a look to confirm it accepts the note's contribution once it matches. The foreign-field conditionals stay tied to "05" and are not touched.

The test imports an invoice and an "E" note that references it through CfdiRelacionados with TipoRelacion 01, both from the same supplier in period 3. It marks every source as ThirdParty "15", operation "87", Exclusivo, fully confirmed and reviewed. It then asserts that Build yields a single record, that the record's RFC is XAXX010101000, and that it carries both source keys. That pins down the netting and not just the RFC string.